Three of the renderer's descriptor heap fields have names that do not match what they hold. `srvHeap`, `samplerHeap` and `uavHeap` are each a one-entry render-target-view heap for renderTargetA, B and C. The misleading names make it easy to bind the wrong heap or to assume shader visibility that isn't there. Each field should be named after its real role as a render-target heap for its specific target.

Each of these three fields is created with DescriptorHeapType.RenderTarget and a single descriptor, and each gets one RTV. `srvHeap` holds the view for renderTargetA, the scene/mode pass. `samplerHeap` holds the view for renderTargetB, the narrow pass. `uavHeap` holds the view for renderTargetC, which stays in PixelShaderResource between passes and is only moved to RenderTarget to be cleared. None of them is a shader resource, sampler or UAV heap. There is also a real sampler heap, `uiSamplerHeap`, so the name `samplerHeap` is actively confusing. I'll rename them to `sceneRtvHeap`, `narrowRtvHeap` and `historyRtvHeap`. I thought about merging them into one three-entry RTV heap with offsets, but that changes how handles are computed at every call site. A pure rename keeps behaviour identical.

The fields are declared across two places in the partial class: `srvHeap` next to the feedback textures, the other two in the big field list. Every use has to follow. That means creation and CreateRenderTargetView, the OMSetRenderTargets and ClearRenderTargetView calls in the mode, narrow and animation paths, and the dirty-mode clear of renderTargetC. The Dispose calls need the same treatment. Dispose already releases `srvHeap` and `samplerHeap`, but I should still check whether `uavHeap` is disposed anywhere else. There is no runtime change, so the check is that the project compiles and a frame renders the same as before.